The test helper that waits for a terminal with a given title keeps its own copy of the poll-and-sleep loop, like other helpers in the tests. I want one shared way to wait, so behaviour and timeout messages stay consistent and later changes are made once.

Right now Terminal loops up to 100 times. Each pass calls Claudes.Started with a predicate that matches the title. If any pid comes back, it asserts that /proc/pid/cwd/.tandem exists and returns what Claudes.Read gives for that pid. If not, it sleeps 100 ms and tries again, and in the end it throws a TimeoutException reading "No terminal " plus the title. WaitFor and WindowOf in the Claudes helpers are being moved onto a generic Until, which polls on the same schedule and accepts the first value that is not the default. So Terminal should use Until as well, instead of keeping a third copy of the loop.

Until needs a value that is the default when nothing is found. Find(found => found > 0) on the list of started pids does that: it returns the first positive pid, or 0 when there is none. A pid of 0 is never a real match, so treating it as "not yet" is correct. Passing "terminal " plus the title keeps the timeout text as "No terminal …", the same as before. The cwd assertion and the Read call still run once, on the pid that was found. A test should check that a missing terminal still times out with that message and that the existing terminal checks still pass.